The test host's Garage scene builds a skin picker with labels only. It has no select, buy, buy-all, watch-video or lock objects. Tests therefore cannot check which action the picker offers for an outfit. The picker needs those objects, starting in the state the free, already-chosen first outfit calls for.

The host setup inside namespace Host builds a panel. It attaches skinNumber, skinName and race_unlock_text as Text objects on the picker and then adds a Purchaser. The picker's button fields (select_button, buy_button, buy_all_button, watchVideo_button) are never created, and neither is skinLock. Any game code that toggles them probably hits null, and a test cannot ask which action is visible.

I'll create each one with the existing Obj helper under panel.transform. Only select_button stays active. The first outfit is free and already chosen, so the other four objects start inactive, and I also hide race_unlock_text. I set this starting state by hand rather than leaning on the picker's own refresh, so the host matches what the scene would show before any input. Whether the picker refreshes these on Start still needs a look.

The Garage test should pin down that "select" is the one shown on the first skin, FARMER at 1/20, before any arrow press.